Saving SMS event records to CSV produces a broken file when a message contains a comma, a double quote or a line break. The text is split across extra columns or rows, so the export no longer lines up with the header. Such fields need standard CSV quoting so that spreadsheet tools and parsers read each record back intact.

The save handler builds each CSV line by joining every subitem's Text from listView1 with a bare comma. For a message like the multi-line one that is wanted in this test, that yields an extra column at the comma and a broken row at the newline. I am quoting a field only when it contains a comma, a double quote, CR or LF, and doubling any inner quotes. That keeps ordinary rows byte-for-byte as they are today, including the existing two expected rows. Quoting every field would also be valid CSV, but it would change all existing output for no gain.

In TestSMSRecordsReadSavedAndDeleted, I am feeding the simulated device a third log entry: a UCS2 record sent to 0911000222. Its message holds both a comma and a line break. The total becomes 3, and the expected third row has the message wrapped in quotes with the newline kept inside. The CSV header check stays as it is. I should confirm that SaveCsv's line splitting, rejoined with "\n", compares correctly against a quoted field that spans two physical lines.